The doc comment on StatementLinePage talks about what "the part" lacks and what "the source" does not give. That reads as background on how the page came about, not as a description of the page. It should state plainly what the page does, so readers are not sent looking for a "source" or "part" the comment never explains.

The summary on StatementLinePage says several true things about behaviour. The statement is one row object with fields numbered by 行次 (A1..An and B1..Bn, one field per column), and the page shows n lines with their 行次 and two amounts. It also says lines carry no item names and that Calculate and Check change nothing. But it wraps these facts in claims that "the part has no page for it" and that "the source gives neither the item names nor a calculation rule". Those clauses explain why things are missing rather than what the class is.

I'll keep every behavioural fact and the 定长 heading, and drop the justifications. I'll say only "a statement held as one row object" and "no item names", and state flatly that Calculate and Check change nothing. StatementGridPage's summary and its Calculate comment need the same rewording, and so does the main-table summary for FormZenmetorZzs03. This is comment-only, so no behaviour moves and nothing beyond a clean build needs checking.